The cable-drawing setting items, including the coating (node) settings, still use the old names for the API document-selection flags and the length unit class: ApiMp, UC_LENGTH, and in places UCLASS_LENGTH. The shared enums have been renamed, so these settings classes need to use the current names to keep building. API exposure and editor unit handling must stay exactly as before. At the same time, any using aliases that are no longer needed should be dropped.

NodeSettingsItem is exposed to the API as CoatingCdSetting. Its DocumentSelection is ApiAttribute.DocumentSelectionFlags.ApiMp. Its two editable length properties, DisplayLength and DisplayWidth, declare UnitClass = UNIT_CLASS.UC_LENGTH. The file also has a using alias, ApiDLL, that points at QUADATO.Harness.PlatformCore.Internal. The sibling settings items for wires and labels follow the same pattern, and so does the node-end occurrence, which uses yet another spelling, UCLASS_LENGTH. The flag and unit enums now use shorter names: API, Designer, Project, and LENGTH. Code that still refers to the old members will stop compiling.

This is a straight rename, so I map each old member to its counterpart. ApiMp becomes API and UC_LENGTH becomes LENGTH. Elsewhere, UCLASS_LENGTH becomes LENGTH, BundledConnectionDocument becomes Designer, and ProjectDocument becomes Project. I won't add backward-compatible aliases or an [Obsolete] shim on the enums. Keeping two names for one value makes the attributes inconsistent, and the code generators that read ApiClass probably key off the member itself.

Nothing I can see in this file uses the ApiDLL alias, so I'll drop it. I should confirm that with a build rather than assume it. The serialized keys, such as "nodesettitem", and the API names must stay untouched, because saved projects and API scripts depend on them. A test, or at least a check of the generated API surface, should show that CoatingCdSetting, WireCdSetting and LabelCdSetting still appear in the same document types as before. It should also show that the CoatingLength, CoatingWidth, LineThickness and Height properties still display and convert as lengths in the property grid. I also need to search the rest of the project for any remaining uses of the old member names.